TextItem's Text, Font, ForeColor and Align properties can be set but never read back. The designer, serialisation and our own drawing code therefore cannot see the values. Changing a line's text, font, colour or alignment also tells nobody, so a control showing TextItems does not know to repaint. Each of these properties should be readable. Each change should raise a standard property-change notification that names the property.

Today TextItem keeps its state in mText, mFont, mForeColor and mAlign, but the public properties have only setters. Nothing outside the class can read them. The DefaultValue attributes are meant to let the designer skip unchanged values, but the designer cannot compare values it cannot read. Nothing signals a change either. The collection that holds these items is being reworked to derive from NdItemList<TextItem> and raise its own event, and NdButton now listens to its skin's PropertyChanged. So the pieces are moving towards a notification model, and TextItem is a gap in it.

I'll add plain getters that return the backing fields. I'll make TextItem implement INotifyPropertyChanged, with a private OnPropertyChanged(string) helper that raises PropertyChanged when it has subscribers, and call it from each setter with the property's name. This is the same shape SkinImage is getting, so it keeps the code consistent, and it is simpler than a custom event per property. I'll raise on every assignment, even when the new value equals the old one, to match how NdButton's Skin setter always invalidates. Whether the collection should forward item notifications still needs a look. A test should read each property back after setting it, and check that exactly one PropertyChanged arrives with the right name and the item as sender. It should also check that setting a property with no subscribers does not throw.